Undoing a compound edit that wraps several child edits undoes the children in the order they were appended, not in reverse. So the edits that depend on each other, such as two removals from one list, come back in the wrong order and leave the model inconsistent. Undo should restore the exact prior state.

Right now MultipleUndoableEdit.undo loops from index 0 up to the last appended edit and calls undo on each. Its doc comment even says this is intentional. That order is wrong whenever one child's undo depends on state left by a later child. Take a list [a, b, c] where "a" and then "c" are removed. Undoing in append order puts "a" back first, which shifts the positions that the second removal's undo probably relies on. The result is a scrambled list. Undo has to run last-first, mirroring a stack. I'll flip the loop to count down from editCount - 1 to 0 and fix the summary. Base undo still runs after the children, so the guarantee that a throwing child leaves this edit's state unchanged holds.

Redo keeps forward order and I won't touch it, though it's worth a quick check. The test builds exactly that two-removal case through RemoveListElementUndoableEdit, undoes the compound edit, and asserts the list prints as "[a, b, c]".